The slider-drawing code names its zero-line flag `b_screw`, and that name says nothing about what the flag means. Readers have to trace it back to the range check to learn its purpose. The local should be renamed so its meaning is obvious, with no change in behavior.

The method sets a boolean to true when `tp3.m_nUpperLimit >= 0 && tp3.m_nLowerLimit <= 0`, meaning the range includes 0. The flag then controls two things. Inside the per-slider loop it sets `trackBar[i].ZeroData = 0`, and after the loop it places the 0% label beside `trackBar[0].ZeroCenter`. The flag is called `b_screw`, which does not describe this, so it is unclear on its own. The nearby comments already explain that it is about drawing a zero line. I'll rename it to `bDrawZeroLine`, keeping the `b` prefix the code already uses and matching the comment's wording.

The flag is declared and used only inside this one method. That means the declaration, the assignment and its two uses are the only places to change. Behavior stays exactly the same. A test, if one is wanted, should cover both cases: a range like -15..15 gets a zero line and a 0% label, and a range like 5..15 gets neither.